Generating the Word document has several problems. Just building it deletes the existing output file, so running liantoword without saving, for example only to print, still destroys the previous file. The table is inserted over the heading paragraph instead of after it. Printing starts in the background, and the document can be closed and Word quit before the print job is sent. Quitting without saving makes Word prompt or stall. The file should be deleted only when saving, the table should come after the heading, printing should finish first, and quit should discard changes silently.

Today liantoword sets strFileName from filename and immediately deletes any file at that path, before any content exists. savetofile is the only method that writes the file, so the deletion belongs there. A caller who only builds and prints, then calls quit, currently loses the old output for nothing. I will move the File.Exists check and File.Delete to the start of savetofile, just before wordDoc.SaveAs. This still clears the path so SaveAs does not collide with an existing file, and it only happens when a save is really wanted. strFileName is still set in liantoword, so savetofile can rely on it, as long as liantoword runs first, which seems to be the intended order.

The table is added at par02.Range. par02 is the heading paragraph, and it has already had InsertParagraphAfter called on it. Adding the table at that range replaces or splits the heading text. The empty paragraph created by InsertParagraphAfter is the document's last paragraph, so I will pass wordDoc.Paragraphs.Last.Range to Tables.Add. The heading stays intact and the table goes below it. I assume nothing else is added after par02 before the table is created. I should check that, since Last would then point somewhere else.

printfile passes Nothing (Missing) for every PrintOut argument, so Word uses its Background default. With background printing on, PrintOut can return while Word is still spooling, and a following quit or savetofile tears down the document mid-job. Passing false for the first argument, Background, makes the call synchronous. Adding a delay or polling BackgroundPrintingStatus would be more fragile.

quit closes the document with default save options. For a modified, never-saved document, Word then prompts or stalls under automation. Passing WdSaveOptions.wdDoNotSaveChanges makes closing silent. savetofile still closes with defaults, which is fine because it has just saved. To test this, I would pre-create the output file, run liantoword then quit, and assert the file still exists. Running savetofile should replace it. I would also check that the first table comes after the heading text, and that printfile followed by quit completes without any dialog.